The Order Refresh window copies into the current order every part of an earlier order that it does not yet hold. That is not what users need. They want the refresh to take the costs they entered on the current order's lines and make them that part's price at the order's supplier. A part with no existing price at that supplier should be left alone.

Today OrderRefreshWindowViewModel shows the session's other orders through OrderView, filtered to exclude the current one. It asks for a SelectedOrder and shows NoSelectionErrorMsg when none is chosen. RefreshOrder then walks the source order's lines and adds each part the current order lacks, with the same count and cost. I am replacing that behaviour. The window will show the current order's own lines through OrderPartView, loaded with GetAllByOrderId for the current order id. A public RefreshPrices method will read the supplier id from OrderManager.CurrentOrder and update the PartPricing cost for each line whose part already has a price at that supplier. It will not insert a row where none exists. Because nothing needs to be selected, the selection check, the order view, and the MessageHelper use all go away. The summary on OrderItemsTabControlViewModel changes to describe the new refresh. Cost values have to be handled culture-invariantly.

The test builds an order with two parts and gives only one of them a PartPricing row at the order's supplier, with cost 1. It sets the line costs to 2.5 and 4, then calls RefreshPrices directly. It checks that the priced part's cost is now 2.5, parsed with the invariant culture, and that the unpriced part still has no pricing row at all.